Incoming SIP calls are classified with CallType member names that no longer match the enum. The enum now uses the project's Intern/Extern wording, so this handler should use those names. Until it does, the code does not compile and incoming-call events cannot be raised.

OnIncoming_ turns the native callback's pointers into strings with Marshal.PtrToStringUni. It then raises RaiseOnSIPIncoming and maps the integer type: 0 becomes CallType.Internal and any other value becomes CallType.External. The CallType enum is probably being renamed to Intern and Extern, to match the Intern/Extern naming used elsewhere, such as the redirection profile and the Kurzwahl Intern flag. Once that happens, the old member names no longer resolve. The related RedirectionAction and RedirectionTime renames (Number/No, Delay/Instant) look like the same vocabulary cleanup.

The fix is only a rename. The mapping stays the same: type 0 is internal, and everything else, including unexpected values, falls to external. I won't use a different approach such as casting the int directly, because the native values may not line up with the enum order. Any other CallType.Internal or CallType.External references still need a look. A test should check that type 0 raises Intern and type 1 raises Extern.